The car parkings grid still lets an operator press Add when no access area can take a new car parking. The operator can have full rights, and the server can report that no area is available, and the button stays enabled anyway. Pressing it leads nowhere useful. The grid's own rule about whether a new entity can be added should decide whether adding is offered, and it should not be overridden. I want a test that pins this down: with no available areas, the grid's Add button is disabled after a refresh.

Today the base grid's SetInsert sets isInsertable to !SetNotInsertable(), and that only looks at the grid's limit. The car parkings grid probably sets isInsertable from the areas the server says can take a parking, then calls SetInsert. That call overwrites the grid's rule with the limit check alone, so with no areas and no limit reached, Add stays on. I am changing SetInsert in the base grid. It will disable the InsertRow button when either isInsertable is false or the limit refuses, and it will leave isInsertable as the grid set it. I could give each grid its own SetInsert override, but every grid that sets isInsertable would then have to repeat the limit check. Putting the fix in one place is simpler. SetInsert now only turns the button off. Whether something turns it back on when areas become available still needs a look.

For the test I need a server that answers exactly one question. A RealProxy typed as IACCSService is enough. It returns an empty AccAreaInfo array for GetAvailableAccessAreasForCarParking and a NotSupportedException for anything else. If the grid starts depending on other calls, the test fails loudly instead of passing by accident. I install the proxy on PoolingServiceHandling.Instance._service.

The operator gets Config set to eOperatorAuthorized.Full, so missing rights can't be why Add is disabled. The grid starts empty, RefreshGrid runs, and the test asserts that toolBarMain's InsertRow is not Enabled. It must check Enabled, not Available, because this grid has its own window and Add stays visible. The saved operator and service go back in a finally block, so other tests that share these statics aren't affected.